Messages raised while expanding color arrangements (the ECA_* family, such as the one reporting that technic and magazine colors are not allowed together) are all reported with the generic Error evidence kind. Any consumer that filters, groups or displays evidence messages by kind therefore cannot tell color-arrangement expansion problems apart from every other error. These messages should be reported under the evidence kind dedicated to color-arrangement expansion. Their other behavior stays as it is: the same message kind, the same flag, the same parameters and pins. Tooling can then treat this family as one group.

Each of the three constructors of ECA_MTSYcTechnicAndMagazinColorsNotAllowedMessage passes EvidenceMessageKind.Error to the base constructor. It also passes ProcessUnitExpandCaMessageKind.ECA_MTSYcTechnicAndMagazinColorsNotAllowed and true. The sibling messages do the same, for example ECA_CaRegionNotFoundMessage, ECA_CaNotSupportedNeedleDataMessage, ECA_CaNotSupportedControlColumnDataMessage and ECA_CaWithWarningsMessage. The last of these passes false as its flag. Because every one of them uses Error as the evidence kind, the only thing that marks them as color-arrangement findings is the ProcessUnitExpandCaMessageKind value.

I want the ECA family to carry EvidenceMessageKind.ECA. I could instead leave the evidence kind alone and have consumers read the specific message kind. But that spreads knowledge of every ECA_* value into each consumer. Setting the kind at the base-constructor call keeps the classification in one place. I change only the first argument. The message kind, the boolean, the CaName parameter and the pin handling stay exactly as they are. The null-name behavior also stays: CaName.ToString() still throws before anything is recorded.

All three overloads have to change, or one message type would report two different kinds depending on which constructor was used. The overloads take a single nullable Position, a non-null Position, or a nullable list of pin tuples. The same goes for every sibling ECA message class, including ECA_CaWithWarningsMessage. Its flag is false, so it is probably a warning-style message, yet it moves to ECA as well. I still need to check that EvidenceMessageKind.ECA exists and whether code anywhere checks for Error. Such code probably treats these messages as blocking through the kind, and it would silently stop counting them. That dependency may need to shift to the boolean flag or to an explicit ECA check.

A test should build each overload with a valid name and assert that the kind is ECA and the message kind is unchanged. It should cover both the null and non-null pin variants, and the same for the sibling classes. It should also assert that the existing parameters and pins are still produced as before.